Editing a line item's amounts can still crash or produce wrong figures. When the unit price or quantity is zero or empty, recalculating a row throws a divide-by-zero error instead of leaving the affected fields alone. A separate problem: when the user types a tax-inclusive total on a row that uses discounts, the derived discount price still includes tax, so the net amount, tax price and discount ratio all come out inflated. Rows with zero or blank prices and quantities must recalculate cleanly, and a typed total must split into net price and tax correctly.

There are three row recalculations here. The one starting from the discount price sets `row.discount` to `discountPrice / unitPrice` with no guard. The one starting from a tax-inclusive amount backs out `amountNtax` by dividing by `One + tax`. With discounts on, it then divides by `qty` and `unitPrice` unguarded. With discounts off, it checks `row.qty != 0` before deriving `unitPrice`. The third starts from the amount, returns early on `row.qty == 0`, and with discounts sets `discountPrice = amount / qty` before calling `CalculateRowValueForDiscountPrice`.

Any row with a zero unit price throws on the discount ratio, and a zero quantity does the same in the amount-driven discount branch. The existing qty checks compare `row.qty` directly, but every division goes through `CommonUtils.cDecimal`. If `qty` can be null or some other non-decimal value, the raw check probably lets it through while `cDecimal` turns it into 0, and the division fails anyway. The third bug is in the tax: `amount` includes tax, but it is divided only by `qty`. `CalculateRowValueForDiscountPrice` treats `discountPrice` as a net price, so `taxPrice`, `amountNtax` and `discount` come out too high by the factor `One + tax`. The typed total is restored afterwards, which hides the error in `amount` but not in the other fields.

I'll guard each division on the `cDecimal` value of its divisor. When the divisor is zero, the target field keeps its previous value, which matches the existing comment about qty 0 keeping `unitPrice`. I'll also switch the raw `qty` comparisons to `cDecimal`, so every check reads the value exactly as the division will. Returning early from the whole method would also skip updating `amountNtax` and the tax fields, which are still valid. For the tax, I'll divide by `One + tax` when deriving `discountPrice`, the same way the amount-driven method already backs out `amountNtax`.

Tests should cover a row with unitPrice 0 and with qty 0 or null in each method: no exception, and the guarded fields unchanged. With tax 0.13, qty 2 and a typed amount of 226, the result should be discountPrice 100, taxPrice 113, amountNtax 200, and amount still 226. A 100/3-style total should still restore the exact typed amount.